Recording a measure whose acquisition date falls in a week that has no schema yet creates that week, and as a side effect it becomes the current week of the shared database object. Later acquisition work then runs against that older week instead of the real current one. Creating a missing week for a measure should leave the shared current week untouched. While I'm in the measures code, the per-channel search filter and the purge log entry should pass their values as bound parameters, the way the dates already are, instead of writing them into the SQL text.

In SqlAddMesure I ask database.ExistWeek(acquire) for the schema. If it returns an empty string, I call database.AddWeek(acquire) on the same Database instance the rest of the business layer uses. AddWeek does more than create the schema: it also makes that week the current one on the object it is called on. When a measure arrives with an acquisition date several weeks back, the shared instance ends up pointing at that old week. Anything that relies on the current week afterwards, such as acquisitions, reads or writes in the wrong place.

I don't want to change AddWeek itself, because other callers probably count on it switching the current week when a new week really starts. The narrower fix is to create the missing week through a separate, short-lived Database built from database.ConfigurationManager and database.Week. That gives the new connection the same configuration and starting week. I wrap it in a using block so it is disposed right away, and I keep only the schema name it returns. The shared instance never sees the switch. I'll leave a short comment at that spot, because otherwise a later reader may "simplify" it back to the shared call.

The test should pin down this exact scenario. After an acquisition is added, add a measure dated well before the start of the test (35 days back is enough to land in another week), so its week has to be created. AddMesure must return true. The existing checks on UpdateAcquisitionsState and SearchAcquistion that follow must still find the acquisition with its period type intact, which shows the current week did not move.

Separately, the channel search builds its WHERE clause by splicing in int.Parse(device[0]), the parsed channel number, and the AP code with single quotes doubled by hand. The dates in the same query are already Npgsql parameters, so I'll treat these the same way: @numslave and @numchannel as integers, and @apcode as varchar holding the raw code, so there's no more manual quote escaping. Load only builds @start and @end today. I'll give it a trailing params NpgsqlParameter[] argument and concatenate those onto the date parameters. Callers that pass nothing get an empty array, and Concat over it is harmless, so the other Load call sites don't change. The channel parameters are built once per device, before the loop over weeks, and reused for each schema's query. The optional filter and protocol-filter fragments stay appended as they are.

In the purge, the PURGES insert writes the three flags as literal true or false strings. I'll add @mesures, @alarms and @events as boolean parameters to the shared array and reference them in the insert. That array is passed to every query in the loop, including the DELETE statements that don't use the new names. I need to check that SqlCommandNpg and Npgsql ignore unused named parameters. I expect they do, but that needs a look.

For coverage beyond the week test, the existing searches by channel and the purge should keep returning the same rows and logging the same flags. If those tests already exist, running them is enough. If they don't, a search on a code containing a quote would be a useful case to add.